The startup screen that scans for units and then opens the dashboard no longer matches the rest of the project. The connection-type names, the unit status names and the theme choice it uses differ from what the other screens now use, so the project does not build as a whole. The screen should tag found units and branch on the selected connection type in the same terms as the other forms, and still start with the default look. When the dashboard fails to open after a scan, there should be enough output to see why.

This form drives the whole device scan. The constructor copies the requested NetworkOption into CommonProperty.ConnectionType unless it is the comfort-sensor type. ConnectDevice then switches on the type, and the various scan loops tag each new unit with a connection type and a status before adding it to ConnectedDeviceData. The single-connection type breaks out after the first new unit, and an address of 35 ends an RS485 scan. All of these comparisons and assignments use the old member names: RS485, NLCONNECTION, COMFORTSENSOR and ConnectonStatus.Connected. The theme setup also picks CommonProperty.Theme.Dark.

The other forms already use different names. The device-settings form switches on LConnectionNework, SingleConnection and SingleComfortSensor, tags a new unit with SingleConnection, and checks for ConnectonStatus.Offline. So the enums have probably been renamed, and this file is what still refers to the old members. I map them one to one. RS485 becomes SingleConnection, NLCONNECTION becomes LConnectionNework (the spelling looks odd, but it is the member name the rest of the code uses), COMFORTSENSOR becomes SingleComfortSensor, and Connected becomes Online. The theme switches to Theme.Default. I only change the referenced names. Every condition, the break after the first unit, the address-35 stop and the order of the switch cases stay exactly as they are. That keeps the scan behaviour the same. The comments still speak of RS485 and COMFORTSENSOR. They still describe the right behaviour, so I leave them.

The tempting alternative is to keep the old names as aliases in the enum and leave this file alone. I'd rather not. Duplicate enum values make switch statements and ToString comparisons ambiguous, and the settings form compares status strings. A second name would quietly break those comparisons. One set of names across all forms is easier to reason about.

The second need is visibility into the completion path. RunWorkerCompleted sets the bar to 100, stops the timer, sleeps one second on the UI thread and calls LoadDashBoard. If that call throws, or the handler runs on an unexpected thread, nothing tells me why the dashboard never appears. This matters especially when the form runs outside a normal message loop, as it probably does under the new test harness that pumps with Application.DoEvents. So I write temporary diagnostics to standard error. One line goes out just before RunWorkerAsync, with the thread id and the current SynchronizationContext. One goes out after ConnectDevice returns in DoWork. The completion handler logs its thread, InvokeRequired, e.Error and the dictionary count. I wrap LoadDashBoard so an exception is printed instead of escaping. That wrapper swallows the failure, so it belongs only in the diagnostic pass and should be removed once the cause is known.

There are a few cases to keep in mind. A scan that finds nothing still completes and still opens the dashboard with an empty dictionary, and the count in the log makes that visible. The comfort-sensor path still relies on CommonProperty.ConnectionType already being set, because the constructor deliberately skips that type. Renaming the member does not change that, but the constructor check and the switch case must use the same new name, or the skip silently stops working.

For tests, I want to pin down a few things. A single-connection scan stops after the first new unit and tags it SingleConnection with status Online. A network scan tags units LConnectionNework. A comfort-sensor scan tags SingleComfortSensor. The completion handler reaches the dashboard with the expected unit count. Something should also check that the startup theme is Default.